The recipient list from `RecipientList` exposes the person's first and last name only under the aliases FirstName and LastName. Code that reads recipient rows by the real column names PersNameFirst and PersNameLast finds nothing there. The table should provide both forms so that either kind of caller gets the names.

Today the SELECT in `RecipientList` aliases e.PersNameFirst to FirstName and e.PersNameLast to LastName. PersNameMiddle and PersNameSuffix come through under their own names. So the returned DataTable has no PersNameFirst or PersNameLast column. Any consumer that builds a display name from the Pers* columns, which is probably the case in code elsewhere that formats recipients, fails or gets an empty value for those two fields.

Renaming the aliases would break existing callers that use FirstName and LastName. My fix is to select the two columns a second time under their own names, next to the aliases. That adds two columns to the DataTable, and anything iterating columns by position would need a look. The rest of the query is unchanged: the filter, the Seq subquery and the joins. A test should check that the returned table contains both FirstName/LastName and PersNameFirst/PersNameLast with identical values for a seeded recipient.